The Coastal test kitchen opens its two soup pots at the wrong levels: the prawn pot opens at level 4 and the crab pot at 5. The game opens crab soup first, at level 4, then prawn soup at level 5. Tests need to match this so they cover the level 5 prawn soup tutorial as players see it.

The fixture calls Soup("CrabSoupStation", root, 1, 5) and Soup("PrawnSoupStation", root, 0, 4). The third argument matches the drink ids in kitchen.drinks (prawn 0, crab 1), so the fourth is probably the level at which each pot opens. Those levels are swapped. The new Coastal tests say level 5 brings the prawn soup and the crab pot has been open since level 4. I only swap the two level values and leave the drink ids and soupObjectReference as they are, because the ids are already right.

This matters for the tutorial change. The station lookup now skips a soup pot whose drinkID differs from the tutorial customer's drink. That lookup only has something to skip when both pots are enabled and the crab pot is the other one open. The prawn soup tutorial test should check that, at level 5 with four levels won, the tutorial objects lead from plates[2] to PrawnSoupStation and then to the table.